The colour drop-down and the colour property descriptor need to read the host's colour table and write a chosen colour back. The container and allocator helpers they depend on are still typed with short, opaque std names, while the code around them already uses descriptive ones. As a result, calls such as reserving storage for a Point2DWithWidth vector, or walking the EPColor table, do not line up with the helper signatures. The helpers should take the same descriptive vector, allocator and string types the rest of the code uses, so the colour editing path builds and behaves as before.

Today these helpers are typed against opaque names. std.ba is the EPColor vector and std.ca its allocator. std.cc and std.ce are the Point2D and Point2DWithWidth allocators. std.bp, std.br, std.bt and std.bv are the Point2D, Point2DWithWidth, Point3D and EPString vectors, and std.ay is the string base. The bodies only do pointer arithmetic: the allocator sits 8 bytes into each vector, EPColor elements are 40 bytes, Point2D 56 and Point2DWithWidth 112, and the MaxSize limits are hard-coded from those strides. None of that needs to change. Only the types on the signatures and casts do.

The immediate need comes from callers. The vector reserve path already casts to std.Point2DWithWidthAllocator* and calls AllocatorAllocate, and ColorTypeConverter now keeps its table as std.EPColorVector*. Its constructor walks that table through EPColorCount and EPColorAt, and EPColorDescriptor reads from it through EPColorAt. Those calls won't bind to overloads that still expect std.ce* or std.ba*. Scattering casts back to the short names in the new code would work, but it would keep two vocabularies for the same layouts. So I'll move this file onto the descriptive names.

I'll rename std.ce, std.cc, std.ca, std.ba, std.bp, std.br, std.bt, std.bv and std.ay wherever they appear. That covers AllocatorAllocate, the MaxSize and DestroyElements overloads, UninitializedCopy and UninitializedMove, the ConstructAuxAllocator overloads, DestroyRange, Construct, Destroy, EPStringDestructor and AssignEPString. In AssignEPString the call becomes StringAssign. In the EPColor DeletingDestructor, qk becomes EPColorDtor, which tears down the name string at +12 before the optional delete. I'm leaving std.cg, std.ci, std.cq and the iterator types std.bd through std.bg alone. Mixing them in would widen the change without helping the colour path. That means Point3D and EPString vectors will still cast to an opaque allocator, which looks inconsistent but is harmless for now.

The main risk is overload resolution. MaxSize, Destroy, Construct, DestroyRange and ConstructAuxAllocator are each overloaded on the allocator pointer type. Each old name has to map to exactly one new name, and no two may collapse into the same type, or calls become ambiguous or silently bind to the wrong stride. The std.ci overload of MaxSize remains next to the renamed ones and must stay distinct. I also need to check that the std declarations for these new names keep the same sizes. Otherwise the hard-coded +8 offset and the strides would be wrong.

Other places probably still name the old types: field declarations, the ConvertStringToWstr and ConvertStringToSB helpers, setData on the 3D point descriptor, and the vector helpers in the other Module1 parts. I need to sweep the project for remaining std.ay, std.ba and similar references so nothing refers to types that are no longer declared. EPColorDtor now routes its string teardown through agz, the same routine EPStringDestructor uses, so the string destruction path stays single.

Beyond a clean build, a test should check several things. Reserving a Point2DWithWidth vector allocates through AllocatorAllocate and sets end-of-capacity 112 bytes per element out. Building a ColorTypeConverter from a host table lists names in table order. Storing a colour by name copies the three ints and the name, and an unknown name throws ArgumentException. Deleting an EPColor with flag bit 1 set runs the destructor and then frees it. AssignEPString should return self, so chained assignment keeps working.